The outfit-not-owned alert strips every USS class from its title label, okay button and item grid before applying the item-count class. That wipes out their base styling. Only the count-specific classes should be cleared, so that a reused view drops a stale count class but keeps its other styles.

Before adding the count class, the present code loops over the class lists of the title label, the okay button and the item grid cells. For each list it iterates that same list and calls Remove on every entry. The intent, per the comment, is that a reused view never keeps a count class from an earlier showing. But this removes every class, including whatever base or layout classes those elements need. Removing from a collection while enumerating it is also fragile and could throw or skip entries, depending on what classList returns. That still needs a look.

The fix I prefer is to iterate a fixed array of the three count classes instead: UssOutfitNotOwnedOneLine, UssOutfitNotOwnedTwoLines and UssOutfitNotOwnedManyLines. I remove each one from each list. Remove on an absent class should be harmless, and we no longer mutate the list we're enumerating. I'll update the comment too. A test should show the view in turn with one, several and more than five items. After each showing it should assert that exactly one count class is present and that the other classes survive.